When a grid object is dragged in edit mode, the start position it later snaps back to or measures from is stale. It is not recorded when the drag begins, and its horizontal grid offset on drop is not computed. Dropped objects end up misplaced. The right-side limit check also feels too strict.

Today the begin-drag handler in edit mode only tints the Image green for non-fixed objects. The code that fills in offset, startPos and startName runs in setStartPosition, but nothing in the begin-drag path calls it. So startPos can still hold a value from an earlier interaction. oldPos is not reset alongside startPos either. In the end-drag branch that calls setStopPosition, nothing updates countOffsetX first, so the stop logic probably reads an old or zero column shift. The fix is to call setStartPosition(eventData.position) at drag start inside the same edit-mode, non-fixed guard, and to set oldPos = startPos in setStartPosition right after startPos.

Before setStopPosition, I compute countOffsetX as the x difference from startPos divided by GridOverlay.gridConst. I cast it to int, which truncates toward zero, so partial cells in either direction don't count. I also lower the leftDelta threshold that sets isRight from 10 to 8 so the side detection triggers a little sooner.

A test should drag an object several cells horizontally and check that countOffsetX matches the whole-cell distance for moves both left and right. It should also check that a second drag measures from the new start position rather than the old one.